On the test form, the stock-list button (btnStockGetAll) and the custom stock-filter button read their paging and "only priced" inputs from the wrong controls. The plain list takes its page number from the filter panel's page box. The filter takes its page number from the document-rows page box and its priced-only flag from the list panel's checkbox. Each button should use only the controls on its own panel. Otherwise testers cannot page or filter one query without the other panel's fields changing the result.

In the handler that builds the GET request to ERP/Stock/GetAll, the PageNo query parameter comes from txt_StoklarListesi_pageNo. That box belongs to the custom-filter panel, not the GetAll panel. The onlyPriceDefined check in that handler already uses check_StockGetAll_onlyPriceDefined, which is correct. In the custom-filter handler the wiring is crossed the other way. paramFilter.PageNo is parsed from txt_Doc_Rows_pageNo, a document-rows control, and sadeceFiyatiolanlariListe is set from check_StockGetAll_onlyPriceDefined. The cause is controls reused across panels.

The fix is a straight rewiring. GetAll reads txt_StockGetAll_pageNo. The filter reads txt_StoklarListesi_pageNo and the checkbox named txt_StoklarListesi_onlyDefinedPrices. That name carries a txt_ prefix although it is a checkbox. The prefix is unclear, but tests look the control up by that name, so I keep it rather than rename it. I keep the existing behaviour in both handlers. GetAll sends the page text raw, and only when it is non-blank. The filter still uses Convert.ToInt32, so non-numeric input there still throws as before. Both handlers set the priced-only flag only when the box is ticked, so an unticked box leaves the request default. I should check that the designer really declares txt_StockGetAll_pageNo and the filter checkbox.

A test should pin down isolation between the panels. Typing into txt_StoklarListesi_pageNo must not change what GetAll returns. Ticking the GetAll checkbox and then paging with txt_StockGetAll_pageNo must give an empty grid. For the filter, txt_Doc_Rows_pageNo must have no effect. Its own checkbox must narrow the result, and its own page box must page it.